Several report test classes each carry their own copy of the code that opens a plug-in's settings dialog the way the host does, fills in its controls and presses 設定. The copies differ slightly in how they find the form and the button, and some classes borrow another class's copy. There should be a single shared helper for all report tests, so the tests behave the same way and a fix only has to be made once.

Today the same timer routine exists in several forms. A Tick handler watches Application.OpenForms for an untagged frm項目設定表示, tags it, runs the caller's fill and then BeginInvokes a click on the button. The host's doShowSetting runs the modal loop meanwhile. One copy finds the form by f.Name and the button by Controls.Find("cmdSetting"). Another finds the button by its caption "設定". Several tests inline the whole routine. Matching on f.Name relies on the designer setting Name, which probably holds but is not certain, so I match on GetType().Name. Finding the button by caption breaks if a form labels it OK. Going through the cmdSetting field by reflection depends on neither the caption nor Controls.Find.

I'm placing the helper in the Rpt07 test class as an internal static Setting(plg, fill) and adding the Linq, Reflection and Forms usings there. Every other test class then calls Rpt07Tests.Setting. The old Setting, the old ShowSetting and the inlined timers all go. The existing settings tests, whose assertions read the saved values back from the database or from the next print, are to confirm that each dialog is still found, filled and closed.